The onboarding overlay view still refers to the old welcome view model from the Onboarding ViewModels namespace. It uses that name only to key whether the welcome animation has already played. The welcome page is now modelled by WelcomePageViewModel in PageViewModels, so the view should stop depending on the old type and on imports it no longer needs. The welcome animation must behave as it does today: full length the first time, short when it is shown again, and full length again after any page change.

Right now the overlay view calls SetShownStatus and GetShownStatus with nameof(WelcomeViewModel) as the key. The page-change handler resets it to false together with the ModuleDescriptionPageViewModule key. The Welcome branch of the overlay animation uses 50 as animationsTime when the flag is already set, passes the negated flag as the "play full" argument, and then sets the flag to true. The type is never used for anything else. Still, nameof keeps the CleanMyPC.Onboarding.ViewModels import alive, and that ties this file to a view model the welcome page has moved away from.

I'll switch all four uses to nameof(WelcomePageViewModel). The PageViewModels namespace is already imported. I could instead hard-code the old string to keep the key the same, but that gives up the compile-time check and keeps an old name around. What matters is that reset, read and set all use the same key. The key's string value does change, though. I still need to check whether anything else reads or writes the shown status under the old name, and whether the status is kept anywhere beyond this session. I expect it is only in memory.

While I'm here I'll drop the imports that look unused: ComponentUtilities.Views, WindowControls.Events and the ViewModels namespace. The sibling view that imports ViewModels needs the same cleanup. I'll also turn the Alvario.PageIdentifiers import into a static import, which probably treats PageIdentifiers as a type whose members are used unqualified. I need to confirm that this still resolves. A test should check three things: the welcome animation plays full length on first show, it uses the short time when shown again without a page change, and it plays full length again after navigating away and back.